Our two tee sheet view models each carry their own copy of the booking status change and their own copy of the reply handling for tee sheet requests. On each reply they clear busy, log out on a 401 and show the server's error on any other failure. The copies have to be kept in step by hand, so a fix made in one sheet can easily be missed in the other. I want both sheets to share one implementation of these, so they behave the same way. Each sheet should keep its own busy indicator and its own way of reloading after a booking changes.

In this sheet, the GetTeeBookings callback and the generic send helper start the same way. Each queues IsBusy = false on the dispatcher. On HttpStatusCode.Unauthorized it calls LogoutonUnAuthorizedAccess and stops. On any other non-OK status it calls HandleUnprocessableResponseErrorMessage(true, x) and stops. The sheet also has a public ChangeTeeBookingStatusOfBooking. It posts through POSDataAccess.EditTeeBookings, logs out on a 401, and treats any other non-OK status or empty content as failure, handing null to the callback. When the response Status is 0 it shows the message through AlertManager and hands null to the callback. Otherwise it passes back response.Record?.TeeBooking and calls GetData(). The other tee sheet has nearly the same text, including its delete path. The one real difference is that it reloads with GetData(null, false) rather than GetData().

Both sheets already derive from a common base that holds tee booking features such as the raincheck refund. That base is the natural home for this logic. Two things stop a straight move. IsBusy is a property of each sheet, not of the base, and reloading differs between the sheets. So I give the base two abstract hooks, one to set the sheet's busy flag and one to reload the tee sheet. The status-change method moves into the base and calls the hooks. I could lift IsBusy into the base instead, but that changes property ownership and bindings in both sheets for little gain. Passing the reload in as a delegate on every call would make callers repeat what is fixed per sheet. In this sheet the hooks set IsBusy and call GetData().

The common reply check becomes one protected helper in the base. It clears busy through the dispatcher, logs out on a 401, shows the error on other non-OK statuses, and returns whether the reply can be used. Both callbacks here then return early when it says no. Order is kept: busy is still queued off before anything else, and the checks run in the same sequence. The status-change method keeps its own checks rather than using the helper. It also rejects empty content and must give the callback null on failure, which the helper does not do. Its Status == 0 path still alerts, passes null, and skips the reload.

The other sheet needs the same hooks, and its reload must stay GetData(null, false). Its ChangeTeeBookingStatus keeps calling ChangeTeeBookingStatusOfBooking, now inherited. I also need to check whether this file still uses HttpStatusCode and whether the using lines still match what the file calls.

A test should cover four replies to a tee sheet request. For a 401, logout is triggered, nothing is parsed, and busy ends false. For another non-OK status, the error handler runs and nothing reloads. For an OK reply, processing goes on. For status changes, three outcomes need pinning. A failed request passes null to the callback. A reply with Status 0 alerts, passes null and does not reload. A successful reply passes the booking to the callback and triggers exactly one reload using this sheet's own variant.